In the masjed list and the other grid-based lists, clicking a row sometimes opens the detail window for the wrong record. The click should open the record of the row actually clicked. Also, modal detail windows are never disposed after closing, so their resources pile up over a session.

Today dataGridViewX1_CellClick reads the row from dataGridViewX1.CurrentCell.RowIndex. CurrentCell is not always the cell that raised the click, and it can be null, so the id taken from the hidden id_masjed column may belong to a different row. The event argument already carries the clicked row in e.RowIndex, so I read the row from there. A header click gives a RowIndex of -1. Indexing Rows with it throws, and the existing catch swallows that, so nothing opens. That is the same quiet failure a missing id_masjed column already causes.

Each masjed_form opened with ShowDialog is never disposed. A form shown modally is not disposed when it closes, so I wrap it in a using block, both for the new-entry path that sets id_masjed_form to 0 and for the row click. The same two fixes belong in the other grid screens that follow this pattern: khedmat_new, tashako_masjed, vahed_parvandeh, tashakol, darkhast_one_list and amar_grouh. A test should check that a click opens the id of the clicked row even when CurrentCell points elsewhere, and that a header click opens no dialog.